The diamond panel's disable path crashes with a null reference when the red-point manager has not been created yet, even though enabling already tolerates that case. Separately, switching tabs never highlights the right-side tab button, because the buttons under RightTabBtns are named after their TattooPanelTabType value with a "Tab" suffix rather than the bare enum name. Both should work: closing the panel must be safe, and tab selection must find its button.

When the panel is enabled, the code registers its red-point events and calls CheckInlayRedPoint and CheckDiamondCuiLianRedPoint only if GameManager.gameManager.UpAndRedPointManager is non-null. The comment there even notes that the disable path lacks the check. On disable, after unregistering the events, those two checks are called unconditionally. So if the panel is disabled before the manager exists, which the enable comment says can happen, it throws. I'll wrap the disable-time calls in the same null check the enable path uses. I'm keeping the guard at the call site, not inside the manager, because nothing else in the lines I'm working with needs changing. I'll also update the enable comment so it says both paths now behave the same.

The tab issue comes from the lookup. It does RightTabBtns.transform.Find(type.ToString()) and only activates the button when the result is non-null. The child objects are named with a "Tab" suffix, so Find returns null and the highlight is silently skipped. I'll append "Tab" to the lookup and fix the comment that describes the naming rule. The alternative is renaming every child in the prefab, which is more intrusive. To check the fix, each TattooPanelTabType value should resolve to a non-null transform, and disabling the panel with no red-point manager should not throw. I'm leaving the Debug.LogError of the tab type alone.